DisasterManager currently exposes its disaster capacity constant and the camera-follow target field to every other class, so any code can read or overwrite them directly. The capacity and follow state should be internal to the manager, so that callers cannot bypass whatever rules the manager applies to them.

Right now DisasterManager declares MAX_DISASTER_COUNT as a public const of 256, and m_followDisaster, the disaster the camera follows (0 for none, marked NonSerialized), as a public ushort. Any class can therefore set the follow target to an arbitrary id or bake the capacity into its own logic. I want both to be private, which matches m_hazardMapVisible and the other private constants such as BASE_RADIUS. I prefer this to leaving them public with a comment, because the compiler then enforces the restriction.

The hard part is the other files. Every outside read or write of these two members will stop compiling, so I have to find those uses. Where callers really need the follow state, they probably need an accessor or a method on the manager that checks the id. A test should confirm the project builds, and that following a disaster and clearing the follow target still behave as before.